The spawn code in the florist class uses placeholder local names like `num` and `vector`. They say nothing about what the values are for: one is the randomly chosen position in the `prefabeffects` array, the other is the random x/z offset applied to the spawn point. The sibling spawner scripts are getting consistent, descriptive names, and florist should match them so the code is easier to read. Behaviour must not change.

In florist's spawn routine, `num` holds `Random.Range(0, prefabeffects.Length)`. Because the int overload excludes the upper bound, that value is a valid array position whenever `prefabeffects` is not empty, and it is used only to pick which prefab to instantiate. `vector` is a jitter built from `Random.Range(-noise, noise)` on x and z with zero y. It is added to `pos` only in the branch where the player's Rigidbody velocity is outside ±1 on x or z. Neither name tells a reader what the value does.

I'm renaming `num` to `index` and `vector` to `randomnoise`. That matches the names testeffects, floristmanager, ammomanager and animalsappearmanager are moving to in the same sweep. Choosing something more descriptive, like `effectIndex`, would make florist the odd one out among near-identical spawners, so I'd rather stay consistent. Both variables are locals, so nothing outside the method refers to them and no caller or serialized field is affected. The statements themselves stay put, so the order of the random draws, the velocity check, the terrain height sampling, the `LookRotation` toward the target and the downward raycast for the ground normal all remain unchanged.

The only risk is missing a use of a renamed variable. `num` feeds the `Instantiate` call and `vector` feeds `pos +=`, and the compiler will catch any use I miss. I'm not adding a test. At most, a play-mode check can confirm that a spawn still picks a valid prefab and still lands near `target.position + target.forward * d` when the player is moving.